The print screens for a composite estimate do nothing useful right now. Every query about the print server answers "nothing": the template generator is never valid, no templates, regions or region types appear, the record count is empty, and every print or export fails with "Сервер печати не подключён." Users cannot pick a template, choose a region, or print or export an estimate. The print server library is now available, so these queries and actions should go to it. Templates, regions, record counts, prints and exports should all come from the real server.

Right now every static method in this query class returns a fixed empty answer or throws. IsShetTemplateGeneratorValid returns false. GetShetTemplates, GetRegions and GetShetRegionTypesChanged return empty sequences. CountShetDataExportExcelTemplateEx returns null, and ShetDataExportCallClaim returns an empty array. The three export methods throw a NotSupportedException built by the private NoServer helper. The cause is simply that nothing talks to the print server. Now that xArosTemplateGenerator.PrintServer can be referenced, each method should ask it. NoServer and the System import then become unused and can go.

Each method delegates directly to PrintServer. Validity passes arosId, userName and password through. For templates, the server's items are mapped onto ViewApplication so the existing view bindings keep working: Name goes to NameTemplate, Id to TemplateId, plus Tag, Kind to TypeKindUsingGrunt, and Scope to TypeScopeUsingGrunt. Both region queries go to PrintServer.GetRegions. When the type list is requested before a region is selected, selectedRegion can be null, so I fall back to ArosConst.CurrentRegion. The count comes straight from PrintServer.CountRecords. That call is nullable, so the record list uses the count or zero and builds that many ArosShetPointingData objects. A null count then gives an empty array rather than an exception. The two arosId exports call Print with template 0 and the arosId. The template export passes its region and region-type range as an object array.

Other places need the same treatment. VmArosObjectEstimate's GetTemplateGenerator and Execute also throw "Генератор шаблонов печати не подключён." and should call PrintServer.Print as well. The file-header comments that say the server is missing need updating wherever they appear. The project also needs a reference to the xArosTemplateGenerator assembly. I should still check that PrintServer's overloads accept these argument shapes: an int template id with an int, an int with an object array, and a long or a string first argument for the view model's calls.

Tests should cover several points. GetShetTemplates should copy every field onto ViewApplication. ShetDataExportCallClaim should return exactly the counted number of records, and an empty array when the count is null. GetShetRegionTypesChanged with a null region should query using CurrentRegion. The exports should reach Print and no longer throw NotSupportedException.